The smooth count-change animation rushes toward its target and ends far sooner than ChangeTime. The elapsed time is summed again on every step, so progress grows much faster than real time. The animation should advance in step with real elapsed time and finish at the configured duration.

In OnSmoothChange, after DelayTime, each pass works out a with Mathf.Lerp(mOldCount, mNewCount, t), then sets t to t plus (curTime - startTime). Every pass adds the whole time since startTime onto t, so t grows roughly quadratically and reaches the 95%-of-ChangeTime exit far too early. The displayed number jumps toward mNewCount, and the exact target is written much sooner than intended. The fix is to assign t as curTime minus startTime, so t is simply the elapsed time. I prefer this to adding a per-frame delta, because measuring from startTime cannot build up drift. The doc comment describing the accumulation also has to be rewritten.

Lerp clamps t to the 0..1 range, so I should check how t relates to ChangeTime. Lerp probably needs t divided by ChangeTime, and I still need to look at that. A test should check that the value moves in proportion to elapsed time and that the loop ends close to 95% of ChangeTime.